In the configuration screen, failures go unnoticed. If loading the printers, saving the printer selection or a manual refund fails, the operator sees nothing. A successful save also does not update the app-wide printer settings, so receipts may still go to an old or wrong printer. Errors should be reported to the user, and a successful save should take effect at once.

Right now `ConfigurationViewModel` only handles the success path when it loads printers. The callbacks for `RefundAsync` and `UpdatePrintersAsync` are empty async lambdas, so any `err` is thrown away. After saving, the in-memory `AppSettings.PRINTERS` is never replaced. The receipt printing code is starting to take the default printer from `AppSettings.PRINTERS` through `IsDefaultPrinter` instead of a hard-coded PDF printer, so a stale list there means printing to the wrong device. `_Printers` is also never set up in the constructor, which probably risks a null reference before the first load fills it.

The fix is to report each error through `DialogCordinator.ShowMessageAsync` with a short title and `err.Message`. This matches how the other view models already use it. On a successful save I assign `printers` to `AppSettings.PRINTERS`, and only when `err` is null, so a failed save does not leave memory out of step with the server. I should check that the load branch I'm adding to is really the failure branch and that `err` is non-null there. A test should show a dialog on each failure and confirm `AppSettings.PRINTERS` changes only after a successful save.